The documentation for TBCAttr.getValue says that calling it without a filter returns the All value: the weapon's initial value, the user's points and external bonuses. The actual default should match that reliably, no matter how the filter enum is declared or later reordered.

Right now getValue declares its default filter as new ValueFilter(). For an enum, that is simply the zero value, so the default is whichever member sits at 0. It is All only if All happens to be declared first or explicitly given 0. I still need to check the enum declaration. Even if it lines up today, the intent is hidden and would silently break if someone reorders the members. Reordering the enum to force All to zero would keep that same fragility. Writing ValueFilter.All as the default is a legal compile-time constant and states exactly what the doc comment promises.

Callers that pass a filter explicitly are unaffected. A test should pin that getValue(at) equals getValue(at, ValueFilter.All) for some attribute. While in the file, I also drop the redundant == true on the weapon-name Equals check in the lookup loop. That is purely stylistic and changes no behaviour.